The string search crashes with an index-out-of-range error when the text being searched contains characters above code 255, such as accented or non-Latin Unicode text. Searching arbitrary text should work without throwing, and characters the pattern cannot contain should still allow a correct shift.

Both the Boyer-Moore loop and the Turbo Boyer-Moore loop index badCharArray directly with the mismatched text character, searchString[j + i] in one and searchString[i+j] in the other. The table probably has 256 entries, so any char at or above 256 throws. A character that high cannot be in the bad-character table. Such characters are likely absent from the token too, so the right value is the default for an absent character, tokenLength, which gives the largest bad-character shift. Guarding the lookup with a check below 256 and falling back to tokenLength keeps the table small and leaves the shift arithmetic as it is. Growing the table to 65536 entries would cost memory on every search for no gain.

I still need to confirm that the table really has 256 entries and fills absent characters with tokenLength. If the token itself can hold chars above 255, the guard is not enough and the preprocessing also needs a look. Tests should search text containing high Unicode characters both before and around a match, and check the results of both algorithms against a naive search.